The plugin registration code for the graphics-format importers and exporters is written differently in each file. In this file, every instance-method handler for the ICO and PNG types wraps its body in a redundant extra pair of braces and copies the receiver into a throwaway local named p. The WebP, HDR and JPEG registrations use their own local names for the same step. I want all instance-method handlers to share one compact shape so they can be read and compared side by side. Host-visible behaviour, signature strings and comments must not change.

Each RegisterMethod delegate here does the same thing. It casts argument 0 from invocation.GetInstance to the concrete type (RawIcoExporter, RawIcoImporter, RawPngExporter or RawPngImporter) and stores it in a local p. It calls the managed method with arguments read from slots 1 and 2, then passes the result to SetBufferResult or SetInstanceResult. All of that sits inside a bare block nested in the delegate body. The block scopes nothing useful, since p is the only local and the delegate ends right after it. The other format files do the same work with a local named instance or self and no extra block. The handlers work correctly. The problem is only that the same pattern is spelled three different ways.

I plan to fold the cast into the call expression. The receiver becomes ((RawIcoImporter)invocation.GetInstance(0)).OpenFromFile(...), and the whole handler is one statement. I'm doing the same in the WebP, HDR and JPEG registrations so every instance handler reads identically. I considered keeping the local and dropping only the stray braces. That would still leave three local names to reconcile and would keep a two-line handler for a one-step job. A generic helper for reading a typed instance would be tidier still, but it adds a new member to a shared abstraction for a purely cosmetic goal. It is a larger step than this cleanup needs.

The point I have to check carefully is evaluation order. Under C# rules, the receiver expression of an instance call is evaluated before its arguments, left to right. So the cast of slot 0 still happens before GetString(1), GetBuffer(1), or the checked((int)invocation.GetInteger(2)) narrowing. A wrong-typed instance still raises InvalidCastException before any OverflowException from an out-of-range directory index in OpenFromFile(String,Integer) or OpenFromMemoryBlock(MemoryBlock,Integer). A null instance still fails with NullReferenceException at the call, as it does today through p. The checked casts themselves stay exactly as they are, so the comments about out-of-range indices throwing instead of wrapping remain true.

The comments inside the delegates carry real information. Examples are the note that the buffer goes straight to the host and the notes on checked narrowing. They move to sit directly above the single remaining statement. The comments between registrations, about signature strings distinguishing the OpenFromFile and OpenFromMemoryBlock overloads and about ReadHeader having no buffer variant, stay where they are. The static Information property getters read no instance, so they are not touched. No registration gains, loses or renames a type name, host name or signature string.

Beyond this file, the WebP, HDR and JPEG registration files need the same rewrite. The HDR handlers keep their unchecked enum cast of the integer to HdrImportFormats, because that behaviour is out of scope. Any other format registration files probably need the same treatment for consistency, and I still need to look at them to confirm.

A test should call each registered method through a fake IPluginInvocation and pin several things. It checks that the managed result reaches the right setter, buffer or instance. It checks that passing a non-matching object in slot 0 raises InvalidCastException. It checks that a slot-2 integer beyond the Int32 range raises OverflowException for both ICO overloads. It checks that the one- and two-argument overloads of OpenFromFile and OpenFromMemoryBlock stay separately dispatchable by signature string.